The RFO#3/TPR#7 thermal test case under QITestCasesV_1_3_RC3 refers to enum members that do not match the names the shared types use elsewhere. It uses CoilType.TPR7, TestResult.NotApplicable and Failed, ResponseButton.Button1 and Phase_Type.Negotiation. The sibling test cases are being moved to one naming scheme, so this file needs to follow it. Otherwise it will probably not build, or will drift from the rest of the suite. The wanted outcome is that this test case behaves exactly as it does today. Only its references should line up with the shared names.

This test case drives the RFO#3 thermal run on the TPR#7 coil. It asks the operator to place the foreign object and waits for the OK button. It then loops on RUN_Load with a limit of 80 until that returns true. RUN_Load selects the coil, starts the run, and records results based on temperature, ping retries and whether power transfer was reached. The validation step also reads the negotiation-phase proprietary messages to check the FOD/QF and FOD/RF values the tester reported. Every one of these steps names an enum member, and those names are the problem.

The other test cases in this folder are being moved to one set of member names. In those files I see TestResult.NA and TestResult.FAIL used alongside CoilType.TPR_MP3, TPR_1A and TPR_1E. Earlier variants such as NotApplicable, Fail, FAILED, NOT_APPLICABLE, PASSED, TPRMP3 and TPR__MP3 are all going away. This file still uses TPR7, NotApplicable, Failed, Button1 and Phase_Type.Negotiation. These probably no longer exist on the shared types, so the file would stop compiling once the enums settle. The fix is to rename each reference to the name the rest of the suite now uses: CoilType.TPR_7, TestResult.NA, TestResult.FAIL, ResponseButton.OK and Phase_Type.Negotiation_Phase.

I am keeping this a pure rename. I won't add aliases to the enums or a translation layer. Aliases would keep both spellings alive and defeat the point of making the folder consistent. A mapping layer would just hide the mismatch. The sibling files are being edited in place, so doing the same here keeps them all alike.

Each rename has to keep its meaning exactly, and a few need care. Button1 becomes OK. The dialog is shown with MessageBoxButtons.OK and MessageBoxDefaultButton.Button1, so the first and only button is OK and the branch should still be taken on confirmation. I still want to confirm that the OK member of ResponseButton is what WebUIMessageReply actually reports in that case. TPR7 appears in several places: the RUN_Load call, CoilSelection, StartTestCase_V_1_3, updateCoilQFactor and updateCoilResonenseFreq. All of them must become TPR_7 together, or the coil selected and the reference Q/resonance values would disagree. NotApplicable turns into NA and Failed into FAIL in every place. That includes the within-limit temperature branches, where the current result is NotApplicable. I am not changing which result each branch chooses.

TestResult.CompliancyFail stays as it is in both the power-transfer check and the FOD value checks. I need to confirm that member still exists under that name in the shared enum. The message texts and the MaxLoad and temperature limits are untouched. So are the fodReachedMaxTemp and DigitalPingMaxRetry flag handling and the EnableTempMaxValue toggling. Other files outside this folder that use the old names still need a look, and so does the enum definition itself, to be sure every target name is real.

The first check is that this file compiles against the updated enums. Beyond that, a test should run through the flow and confirm a few things. An OK reply from the operator still enters the load loop. The coil passed to the tester is TPR_7 everywhere. A temperature at or below the limit still records NA, and one above it records FAIL. Exceeding the ping retries still records NA, and a forced high-temperature stop still records FAIL. The negotiation-phase lookup still finds the proprietary message, so the FOD/QF and FOD/RF sub-results are still produced.